In FolderCopy, the local variables holding the per-file and per-subfolder target paths are named as if they were temporary paths, but they are the real destination paths. The names mislead anyone reading or changing the copy logic. Rename them to say what they hold.

FolderCopy lists the files in the source folder and copies each one into the destination folder with overwrite set to false. When copySubFolders is true, it calls itself once for each subfolder. The target paths come from Path.Combine on destinationFolderPath and the item's name, yet the variables are called temporaryFilePath and temporaryFolderPath. Nothing about these paths is temporary. A reader could take that name to mean there is a staging step with a later move, and there is none. I'll rename them to destinationFilePath and destinationSubFolderPath, which matches the destinationFolderPath parameter they extend.

This is a pure rename. The CopyTo call, its false overwrite flag and the recursive call keep the same arguments, so behaviour does not change and no callers need updating. This belongs with the other small cleanups I'm doing: dropping a redundant cast, a stray semicolon and some single-use locals. No new test is needed. The existing tests for folder copying should still pass, ideally covering nested subfolders.